Two string helpers waste room or emit junk. Word truncation with size 10 turns "one two three" into "one..." although "one two..." fits. Line wrapping emits a leading empty line when the first word alone fills or exceeds the limit. Both should give tight, clean output.

The truncation loop charges each word its length plus one for a trailing space against size - 3. With size 10, "one two three" keeps "one " and then rejects "two", because 4 + 3 + 1 is 8, which is over 7. The final space never ends up in the result; it probably gets trimmed before "..." is appended. Counting it wrongly rejects words that fit. If I drop the +1 from the check, "two" passes (4 + 3 = 7), "three" fails, and the result is "one two...", which is exactly 10 characters. I'll update the comment to match.

In the wrapper, the flush check `curLine.Length + word.Length + 1 > maxLineLength` also fires when `curLine` is empty. So a first word that is too long pushes an empty line. So does a first word exactly `maxLineLength` long, because of the +1. Guarding the flush with `curLine.Length > 0` fixes both cases. An overlong word then simply sits on its own line. Tests should pin "one two..." for size 10, that no empty first line appears for a long first word, and that "aaaa bbbb cccc" at 10 still splits into "aaaa bbbb" and "cccc".